When more than one NamespaceMetadataModel is registered with the same model controller, every DefaultUserRolePermissions value comes from whichever model was passed to GetModelHandle last, not from the namespace being read. A client reading DefaultUserRolePermissions on one namespace's metadata node can get entries filtered from another namespace's DefaultRolePermissions. Each namespace's DefaultUserRolePermissions should always be computed from that namespace's own DefaultRolePermissions, whatever order the models were registered in. Otherwise role-based permission information that clients see is wrong in any server that exposes several namespaces with their own metadata.

Today GetModelHandle casts the incoming instance to NamespaceMetadataModel and stores it in the field m_model. It then installs a ModelMappingGetValueHandler bound to GetDefaultUserRolePermissions on the single-element "DefaultUserRolePermissions" browse path. That handler reads m_model.DefaultRolePermissions when a client reads the value. The field is shared by every handle this controller hands out, and the handler reads it only later, at read time. So the handlers for every earlier namespace end up reading the model of the most recent GetModelHandle call. The comment on the field even states this behaviour. A non-matching instance also overwrites m_model with null before returning null, so a later read could run into a null model.

The fix is to bind the model to each handler when the handler is created. I'll make the cast result a local in GetModelHandle and pass it to GetDefaultUserRolePermissions as an extra parameter, through a lambda that captures the local and matches ModelMappingGetValueHandler. Each mapping then carries its own model reference, and the field can go away entirely. I could instead keep a dictionary from handle or node to model, but that adds lookup state and lifetime questions that the closure avoids. Creating a separate controller instance per model is another option, but that depends on how callers register models, and I'd rather not change that.

Inside GetDefaultUserRolePermissions, the logic stays the same apart from reading the parameter instead of the field. That covers the early return of an empty DataValue with timestamps when there is no RequestContext, no defaults or no server, and the loop over requestContext.RoleIds against DefaultRolePermissions. The model can't be null in the handler, because GetModelHandle returns before creating any handler if the cast fails. It is probably worth checking that nothing else in the class still refers to m_model.

A test should register two NamespaceMetadataModel instances with different DefaultRolePermissions on one controller. It should then read DefaultUserRolePermissions through the first handle after the second has been created, and assert that the result is filtered from the first model's defaults. A second case should call GetModelHandle with a non-matching instance after a valid one and confirm the earlier handle still returns its own values.